The main window's source still imports the in-process service layer (the PIAService namespaces, CommonServices and its SystemEvents, DAL.SettingInfo) even though the form should only depend on the data and common layers. While those imports remain, the form stays tied to that layer. The form should build without them, with its behaviour unchanged, so the program can start and show the main window against the management service alone.

The form file imports several namespaces beyond Common and DAL: CommonServices, CommonServices.SystemEvents, DAL.SettingInfo, and the PIAService ones (NativeInterface, Event, KVMCoWork, Process, Channel, Send). As the rest of the program moves off that layer, these directives probably refer to nothing the form still uses. If any of those namespaces go away, they would break the build. I plan to delete them rather than keep them "just in case". Before that, I still need to check that no type in this form, or in its designer partial, resolves through one of them, because a leftover reference would only show up as a compile error.

In the CIRA block I also drop the redundant `this.` on timer_CIRA. That is purely cosmetic. The logic stays the same: when the status is REMOTE_ACCESS_CONNECTION_STATUS_CONNECTING and the timer is not enabled, it starts the timer and records _lastConnectionTrigger.

A test should start the real program, wait for the main window to open, and read a control such as lblAMTStateValue. That proves the form still builds, opens and shows the service state without the old imports.